StringUtil.PadZeros on strings has two failures. It breaks when a number in the input is larger than a 16-bit integer, such as "n40000". It also gives wrong or failing results when the current culture does not use "." as the decimal mark, such as German. Padding should work for these inputs and should not depend on the thread's culture.

The string overload of PadZeros finds numbers with DoublePattern and parses each one with Convert.ToDouble using the current culture. It then hands the result to the double overload. That overload checks for a whole number with Convert.ToInt16, which throws outside -32768..32767, so "n40000" fails. For fractions it calls value.ToString() and splits on '.', which assumes the decimal mark is a period. Under de-DE the parse of "1.2" already goes wrong, because "." is a group separator there.

I'll parse and format with CultureInfo.InvariantCulture, so the '.' split always matches. I'll also switch the conversions to Convert.ToInt32. That is simpler than reworking the logic, and it covers realistic version numbers, but values past the Int32 range would still throw. The tests should check that "n40000" comes back unchanged at width 3, and that "v1.2b3" still gives "v01.2b03" when the thread culture is de-DE. The test must restore the original culture in a finally block.